The control-room screen is wired to members whose names are unclear and that do not match the shared messaging and settings layer the rest of the client now uses. As a result, its room and status handlers may not be reached by the server events they are meant to handle. It should take its room-added, stream-start, mission, auto-pilot and scan-mission notifications from the same message manager as the other screens. It should also register itself as the master pilot room and build its mission URLs like everyone else. Each room should also be able to record whether its stream comes from a drone, gimbal or camera.

Right now `ControlRoomManager.Start` creates a `MapInfo` and stores it in `hq.upo`. It then subscribes `DroneRoomUpdate`, `VehicleStatusUpdateOK`, `VehicleStatusUpdateMission`, `VehicleStatusUpdateAutoMode` and `cuq` to events named `jt.vig`, `jt.vih`, `jt.vii`, `jt.vij` and `jt.vie`. `getMission` builds its URL through `hq.euh`. What these members are, and whether anything still raises them, is unclear. Meanwhile `MissionSelection`, `ExtraSettings` and others are being moved onto `TSfsManager` for events and `GameManager` for settings and API URLs. The control room needs to follow, or its handlers may never fire.

The mapping I'm going with:
- room-added goes to `TSfsManager.OnStreamAdd`
- OK status goes to `OnStreamStartStatus`
- mission status goes to `OnMultiMissionStatus`
- scan start goes to `OnStartScanMission`

`MissionSelection` also subscribes to `OnStartScanMission`. Both handlers will run on the same message, which a multicast event allows. I still want to confirm that `cuq` and `OnSelectMission` don't fight over state.

There is no auto-pilot event in `TSfsManager` yet, so I add `OnMultiAutopilotStatus` as an `Action<int,int>`. Its handler reads `s` and `roomId` from the message data, the same fields the other multi-drone status handlers read. `VehicleStatusUpdateAutoMode` therefore has to accept (state, roomId), and I need to check that its signature matches. The handler method's name is spelled oddly. Whatever name the extension registers for "multi_autopilot" has to point at it, or the event will never be raised.

In `Start`, the room object becomes a `RoomInfo` stored in `GameManager.masterPilotRoom`. The snap longitude and latitude are still set on it afterwards. I should confirm that `RoomInfo` exposes `SnapToLongLatDegree` and `SnapToLatDegree`.

`getMission` switches to `GameManager.GetApiUrl("ScanMissions", roomId)`. That matches the way `MissionSelection` requests missions, so both screens hit the same endpoint shape.

On `ControlRoomMarker`, `missionMarker` becomes a `MapLine`. Every place that creates or updates a room's mission marker needs a look, because the old `MissionMarker` API probably differs.

I'm also adding `componentType`, a `DeviceChannel` field, to `ControlRoomMarker`. Rooms currently have no idea whether their stream is a drone, gimbal or camera. The "droneconnect" message doesn't carry that value, so I won't try to parse it there. The field keeps its default, and I document that rooms stay DRONE unless something else sets them. That only holds if DRONE is the default `DeviceChannel` value, which I need to verify. If it isn't, I have to assign it explicitly.

Every subscription in `Start` keeps an exact mirror in `OnDestroy`, against the same `TSfsManager` event. These are static events. A leftover handler would keep a destroyed manager alive and let it be called after teardown.

The smartfox events that aren't part of this migration stay as they are:
- `onBasestationLocal`
- `droneBattery`
- `speedUpdateEvent`
- `altitudeUpdateEvent`
- `onBasestationRotation`

Tests should cover several things:
- Raising each `TSfsManager` event reaches the matching handler.
- After the manager is destroyed, raising the events calls nothing on it.
- A "multi_autopilot" payload delivers its `s` and `roomId` to `VehicleStatusUpdateAutoMode` unchanged.
- A room created from "droneconnect" reports DRONE for its device type.
- `getMission` requests the URL that `GameManager.GetApiUrl` produces for the given room id.